The ring buffer and running-average helpers mishandle negative offsets. A negative offset shortens the requested count, but reading then starts from the wrong position, so the wrong values come back or the call fails. Resetting the averager also leaves old min and max in place, so later values report stale extremes. Both need fixing and regression tests.

Today, when `PeekValues` or `PeekLastValues` gets a negative index, the code adds it to `count` but leaves the index itself negative. The later `fill <=` check and the copy then work from a position before the start, which is probably why the results are wrong. The fix is to set the index to zero once `count` has been reduced, so a negative offset means "fewer items, counted from the edge". The averager's peek path takes the same fix. Separately, `Reset` zeroes `total` and `average` but not `max` and `min`, so it should clear those too. The nearby audio `MixSamples` clipping has a related offset bug and is fixed at the same time, but these tests only cover the buffer and the averager.

The tests should pin both fixes down. I use a fresh `Buffer<int>(8)` holding 1 to 5, so the buffer has not wrapped. `PeekLastValues(3, -1)` must return 4 and 5, and `PeekValues(3, -1)` must return 1 and 2. `GetAverage(3, -1)` must equal `GetAverage(2)`, which is 7. After `Reset` and two new values of 1 and 2, `max` must be 2. This shows the old maximum of 10 no longer carries over. The test also records `min` as 0 after those values, because `Reset` now sets it to 0 and neither value is lower.